The file-details panel in the tune-up plugin shows a blank type when Windows has no description for a file's extension; it should show the bare extension instead. The commercial-model branch should also be checked against the current model type names.

When the panel fills in the type, it asks TuneupUtility.Instance.GetFileTypeDescription(extension) for a description. The fallback only runs when extension is String.Empty. That is the wrong test. For an extension with no registered description, the result stays empty and the label is blank. For a file with no extension, the fallback just trims an empty string. The fallback should depend on strDescription being empty, and then use the extension with its leading dot trimmed. If both are empty, the result is still empty, which is acceptable. A test should cover an unregistered extension such as ".xyz" and expect "xyz", and a registered one should keep its description.

The DPI/brand resource branch compares against ModelType.ENTERPRISE. Sibling panels are moving to ModelType.Consumer, so the enum members were probably renamed to Consumer and Commercial, and this branch should use Commercial. I still need to confirm that member exists and that no other references to the old names remain.